The RedLineV2 factory view model no longer builds against the reworked device framework. The device link states were renamed: connected is now "Online", disconnected is "Offline", and the old initialized mode is "Demo". The BRD28K-specific members this view model uses, the amplifier info and the ADC reads, are probably no longer reachable through the type it holds the device as. The view model needs to compile again and behave as before. Output configurations should still get the amplifier's impedance and power, ADC polling should still work, and speaker lists should still fill when the device is online.

The view model reads `this.m_device.Amp` for its Amp property and for the impedance and power it passes to both `FactoryOutputConfigurationViewModel` instances. The ADC timer handler calls `this.m_device.ReadAdc(i)` for i from 1 through 6. The speaker-list block runs only when `m_device.Status.State` equals `DeviceLinkState.Linked`. In the framework rework, the BRD28K model's own checks now use `DeviceLinkState.Online` where they used Connected, and `Offline` where they used Disconnected. `Linked` probably no longer exists. `Amp` and `ReadAdc` live on `BRD28KBaseModel`, and `m_device` is probably declared as a more general device type now, so those member accesses fail.

I could retype the `m_device` field, or keep a separately typed reference. That would mean checking where the field is declared and assigned, and probably other view models share that pattern. The smallest change that keeps the behaviour is an explicit `(BRD28KBaseModel)` cast at each of the call sites. Compared with `as` plus a null check, a direct cast fails loudly with an invalid-cast exception if a different device ever reaches this view model, instead of quietly producing zero impedance or skipping ADC reads. Since this view model is clearly meant for BRD28K hardware, that seems right. The link check becomes `Online`, which matches the intent in the comment: only fill speakers when the device is actually connected.

Other places in this project that still use the old link-state names or `DeviceState` values need a look too. A test should pin down three things. Amp impedance and power reach both output configurations. The ADC handler issues reads for channels 1 through 6. Speaker names are added only when the state is `Online`, and not when it is `Offline` or `Demo`.